When a block reference's position is edited through the spreadsheet properties tool, its attributes don't follow properly. Only their alignment point is shifted, so left-aligned attribute text stays behind at the old location. All attributes should move together with the block, whatever their justification.

When the position property changes, the code compares oldPosition with the new Point3d. If they differ, it computes positionDelta with GetVectorTo, opens each attribute reference for write, and adds the delta to AttributeReference.AlignmentPoint. For attributes with default left/base justification, AutoCAD places the text by Position and largely ignores AlignmentPoint. So those attributes never move, and the block and its text drift apart.

The fix is to also shift att.Position by the same delta before the alignment point is handled. I'm not switching on justification to decide which point to move. Moving both is simpler, and it stays correct for aligned or fitted text, where both points matter. The comment above the delta check needs to say that position and alignment point both move. A test should move a block carrying one left-justified attribute and one centered attribute, then check that both attributes' Position and AlignmentPoint shift by exactly the block's displacement. It should also confirm that an unchanged position leaves them untouched.